Several of the Android extension helpers that apply framework settings to views use cramped, inconsistent parameter names: `tv`, `ev`, `et`, `iv`, `caption`, `font`, `c`, `backColor1`/`backColor2`, `bordered`. Reading a call site or the method itself doesn't tell you what role each argument plays. The label, edit-with-icon, button and tinted-image setters should get descriptive parameter names that say what each value is for. Behaviour must not change, and existing callers must keep compiling and keep doing the same thing.

Today these helpers are thin extension methods. `SetFrameworkLabelAttributes` sets `Text` from a `StringProperty`, calls `SetFont` with the `FontProperty`'s `FontName` and `FontSize`, and sets the text color. The `TextViewBase` overload also calls `SetBoldPartText`. The `EditWithIcon` overload sets the icon bitmap, hint, font, hint color and text color. The `EditText` overload does the same without the icon, using `SetHintTextColor`. The `TextView` button overload also builds a background through `GetButtonBackground` from two colors, a corner radius factor and a `bordered` flag. The tinted `SetFrameworkImage` calls `BitmapWithTint` on the image property. None of that logic is wrong. The problem is only that the parameter names are abbreviations or vague nouns.

So the change is a pure rename inside these method signatures and bodies. The label overloads take `label`, `text`, `boldText` and `description`. The edit overloads take `eni`, `hint` and `description`. The gradient button takes `btn`, `text`, `bold`, `primaryForeColor`, `primaryGradientFromColor`, `primaryGradientToColor` and `isOutline`. The tinted image takes `image`, `path` and `tintColor`. The font parameter gets different names in different overloads, `description` here and `bold` on the button. I read these as naming the font role each helper is normally used with, probably matching the names used for those settings, rather than as a general name for any font. `path` for an `ImageProperty` is a similar judgment and is less obvious; I'll keep it but it's worth a second look. `isOutline` says more than `bordered` about what the flag does to the background. The two gradient color names make clear which end of the gradient each color is.

I'm deliberately not renaming every overload in the file. The `TextViewBase` overload with fore and back colors, the `EditWithIcon` overload without an icon, and the button overload without a caption keep `tv`, `ev`, `button`, `caption` and `font`. The untinted `SetFrameworkImage` also keeps `iv` and `image`. That leaves the file mixed, which I accept for now. Renaming everything widens the surface I need to check for named-argument callers. I'd rather do the overloads I'm confident about first.

The real risk in a C# parameter rename is named arguments. Overload resolution by position doesn't care about names, but a caller writing `bordered: true` or `font: ...` would stop compiling, or worse, bind differently if another overload happens to match the new name. I need to search the project for call sites of these methods that use named arguments, especially the optional `bordered` flag on the button helper. The address fragment's calls to the label and edit-with-icon helpers are purely positional, so they are unaffected beyond the unrelated `this.` cleanup happening there.

Alongside this I'm tidying a few other spots in the same spirit. Redundant `this.FragmentWithContextProperty` qualifiers go away. `Code.AndroidApp.Settings` becomes `AndroidApp.Settings`. A `using AndroidApp;` becomes `using static SPOT.Mobile.Client.Android.AndroidApp;`. The logout path now deletes the notification channel by `FcmNotificationService.CHANNEL_ID` instead of a string literal. None of these interact with the renamed parameters; I'll verify they all still compile together.

Since behaviour is meant to be identical, the most important check is that the solution builds and every caller resolves to the same overload as before. If there is UI test coverage, a test should set up a label, an edit-with-icon and a button through these helpers and assert the resulting text, hint, font, colors and background outline flag. The tinted image should carry the tint. That pins down that no argument got swapped while renaming, especially the two gradient colors and the outline flag.